The device test docs still tag every scenario with a journey code: J1, J2 and J3 here, and J4 through J30 in the sibling test classes. Nothing a reader can reach in the project explains these codes any more, so they are noise that points nowhere. The class and test summaries should read as plain descriptions of what each scenario covers and checks, with no journey numbers. A reader should understand each test from its own words, and the docs should not depend on a scheme that is gone.

Today the class summary of StartWelcomeLoginTests names the start and its routing as J1, the welcome screen as J2, and logging in and out as J3. Each test summary then opens with "J1:", "J2:" or "J3:" before the real sentence. The same pattern runs through the other device test classes: organization and PIN, registration, demo and first run, second factor and recovery, and money and settings. The codes carry no meaning a reader can resolve, because no code in these files refers to them. They only repeat what the sentence after them already says.

The fix is purely in the comments. In the class summary I drop the parenthesised codes. In each test summary I drop the leading code and capitalise the first word, so "J1: a phone that is logged in…" becomes "A phone that is logged in…". A few openings need a small rewrite instead of a plain strip. "J4 by SMS" and "J4 by push" become "The second factor by SMS" and "The second factor by push", so the distinction survives without the number. I considered keeping the codes and adding a legend somewhere, but that keeps a second naming scheme beside the test names, which already describe each journey. Removing the codes is simpler.

The edge cases are one-line summaries like the demo settings one, where the code sits inside the same tag. There I capitalise "In". I also make sure no summary is left starting with a lowercase word or a stray colon, and I re-wrap lines that get shorter only where that matters. Nothing executable changes, so there is no behaviour to test. The build and the existing tests should simply pass as before. A quick search for "J" followed by digits across the test project will confirm no code is left behind in the other files.